Two problems arise when the Dynamik-Endalter is worked out for Leben offers. A series offer (Serienangebot) can crash when no Dynamik-Endalter field info is available. In one branch, the main insurance also ends up without a Dynamik-Endalter. The main insurance should always get the field's maximum.

Right now, when AufrufAusSerienangebot is true, the code sets UpdateNoetig on _dynamikendalter without checking it. GetDynamikEndalterEfi can return null, because the statement right after the series check tests `_dynamikendalter != null`. So a series call for a product without that field info throws a null reference. I put the null check into the same condition. That keeps the series rule (always update when the field exists) and simply skips products that have no such field.

Further down, inside the block where both _dynamikendalter and _dynamikprozentsatz exist, an inner condition decides whether BT_DynamikEndalterHV.SetDynamikEndalterHv is reached, and then only through a nested check. When that inner condition is false, nothing is written to the main insurance, so it probably keeps a stale or empty end age. I add an else branch that sets the main insurance to _dynamikendalter.Max. This matches the value the existing path uses and avoids a second source for it. Tests should cover a series call with a null field info (no exception) and the previously skipped branch (the main insurance gets Max).